On the character selection screen, the pulsing frame around the hovered character always uses the player-one colours, even while the opponent is being picked. That makes it hard to tell whose turn it is. The frame should pulse in the colours of whichever side is choosing. Separately, the top-bar "X vs Y" label shows the player's character name inconsistently with the opponent's, because it is not translated the same way. Both names should be translated and displayed alike.

At present the hover frame and the overlay drawn right after it both set GUI.color to a lerp between p1Color_1 and p1Color_2 by colorPhase, whatever the selection mode. There is already a selectionMode field with a SelectionMode.Player value, so I can pick the p1 pair in Player mode and the p2 pair otherwise, in both places. I want the same condition at both assignments so the frame and the "who is choosing" marker agree. I'll keep it as an inline conditional rather than adding a helper, since it is only used twice. The existing comment also needs updating to say that p2 is used for the opponent.

The versus string is odd. playerName is translated from playerCharName with its case unchanged. It is then lowercased and translated a second time before being uppercased. cpuName, by contrast, is translated once from the lowercased name. My guess is that the first lookup misses because translation keys are lowercase, and that a second lookup on an already translated value is wrong. I'll make playerName follow the cpu path: translate playerCharName.ToLower() once, then ToUpper() it in the string. A test should check that the frame colour uses the p2 lerp in opponent mode. It should also check that the vs label shows both translated names uppercased, with the translated "vs" between them.